This file no longer builds: it still refers to `ColumnDataType.UndefinedType` and `SortState.None`, but elsewhere the enum members are now `NoneType` and `Unsorted`. It should compile against the current names and behave exactly as before. That means undefined and binary columns still match as strings, and unsorted columns still produce no ordering.

Today the type-matching code treats a target whose `DataType` is `UndefinedType` or `BinaryType` as `StringType`. The sort-building code skips any column whose member index is 0 or less, or whose direction is `None`. Other files already use `ColumnDataType.NoneType`, `BinaryType` and `UniqueIdType`. So the "no type" member is probably now `NoneType`, and the "no sort" member of `SortState` is probably `Unsorted`. The old references therefore break the build.

I could add aliases back into the enums. That would keep two names for one value and undo the cleanup, so I will just point these two comparisons at the current members. The conditions stay the same otherwise: `> 0` on the index, the `Descending` check picking `ModeSecond`, and `ModeFirst` for everything else. Any remaining uses of the old names in other files still need a look.

A test should pin down three things:
- A `NoneType` column is matched as a string.
- A sort entry with position 0 or direction `Unsorted` adds no `OrderByItem`.
- A positive position with `Descending` yields `ModeSecond`.